The LWA section calculations return wrong figures for rectangular shafts. The water surface, the wetted surface and at least one other rectangular calculation use Breite in millimetres while the length and heights are in metres. The results come out a thousand times too large, even though the methods are meant to give square metres. Some circular-profile calculations also give wrong values. All of these should give correct results in consistent metre-based units.

In the rectangular branches, B (and r1 in the later method) is taken straight from Sys.Core.Positify(Breite). Breite is stored in mm, but L and Hu are in metres. So L * B and the wall term 2 * B * Hu are off by a factor of 1000, and the existing comment even records that mismatch. The fix is to divide by 1000.0 at each point where Breite is read, the same way Hu is already derived from hbis and hvon. I am not changing how Breite is stored, because other code probably relies on the mm value. I will reword the comment to match.

Two circular-geometry slips are in the same area. The chord width at height Hw should come from R1² − (R1 − Hw)², not the sum. The sum overstates the chord and never reaches zero at the edges. In the stepping loop, rx interpolates the radius along the length. Differenz * a1 needs to be divided by L so that rx moves from r2 across the whole span, instead of growing with absolute distance. A test should pin the rectangular case: a 2 m by 1000 mm shaft should give 2.0 m² of water surface. The wetted walls up to 500 mm without the bottom should give 2·2·0.5 + 2·1·0.5. Tests for the circular fixes would be worth adding separately.